The payment test that updates a payment and then deletes it checks the grid row, the notifications, the mails and the soft-delete flag. It never checks the outstanding balance the payment page shows for the invoice. A wrong balance after an edit, or a deleted payment still being subtracted, would go unnoticed, and the balance is what staff rely on when they record the next payment. The test should also confirm the balance shown for the invoice after the update and again after the delete, as the page displays it, formatting included.

Today the test creates a customer and an invoice for 5000, inserts two cash payments of 1000 and 300, and has an employee edit the first one to 2500 by NEFT. A director then deletes it. The assertions cover only the grid text, AssertNotified, AssertMailed and delestatus becoming 'Y'. Nothing reads the balance back. Because the delete only sets a flag, a balance query that forgets to filter on delestatus would still pass this test.

I want the number a user actually sees, so I will drive the page rather than compute it with a scalar query. I'll add a small static helper that takes a Browser, the customer id and the invoice rowid. It opens html/payment.aspx fresh, selects the customer in ddlCrName and then the invoice in ddlpname, and returns the value of txtpono. The order matters: choosing the customer probably fills the invoice list, so the invoice can't be picked first. Opening the page fresh means leftover edit state from the grid can't leak into the reading. The helper needs the customer id, and the test currently passes Customer(name) straight into Invoice, so I'll keep it in a cid variable alongside rowid.

The expected values follow from the data. After the update the balance is 5000 − 2500 − 300 = 2200. After the delete only the 300 payment counts, so it is 4700. I'll assert the formatted strings "2,200.00" and "4,700.00". That pins both the arithmetic and the thousands-separator format the field uses. I'll check the balance with the same browser that made each change, the employee after the update and the director after the delete, right after the existing assertions. No other code needs to change.